Several of our UI test classes each carry their own private copy of the same little helper. It finds an object by path and returns the text of its UILabel. The copies are identical, and every new test file gets one more. If the way we read a label ever has to change, for example to give a clearer failure when the object is missing, we would have to fix it in every file. I want one shared way for tests to read a label's text by path, sitting beside the other game test helpers. The tests should keep asserting exactly what they assert today.

In this test class, along with the gacha, settings and deck tests, there is a private static Label(string path). It calls Player.Find(path), gets the UILabel component and returns its text. The bodies are identical, and the tests use them heavily: player-info names and gold, confirm-dialog descriptions, ban and suspend notices, maintenance countdown text. Nothing is wrong with what they do. The only problem is the repetition, which makes the helper easy to let drift and tedious to change.

The tests already have a shared helper surface in Game. They call Game.Sent, Game.Answer, Game.Home, Game.ClearSent and Game.Forget for anything to do with the server or the scene flow. Reading a label is the same kind of cross-cutting test utility, so I'm adding Label there as a public static method with the same signature and body. Every call site then becomes Game.Label(...). Player would be the other candidate, since Find lives there. But Player looks like the raw input-and-lookup layer (Click, Type, Drag, Run, Find), and it knows nothing about specific UI widgets like UILabel. Keeping NGUI-specific reading in Game keeps Player generic. I'm not making Label an extension method or a base class for the test classes either. The test classes don't share a base today, and introducing one just for this would be a bigger reshaping than the duplication deserves.

I'm only moving Label. The settings tests have a similar Checked helper for UICheckbox, and this file and the settings tests each have a Top() that reads the module stack. Those are fewer and more local, so I'm leaving them as they are for now rather than widening the change. The deck tests' PageItem is specific to that screen and stays too.

On behaviour, the shared method must match the old one exactly. It finds the object and returns the label text, with no null handling added. If Player.Find returns null, the test fails with a null reference just as before. Adding a friendlier message would be a reasonable follow-up, and having one place to do it is the point of this move, but it isn't part of this step. Callers that build paths, such as Panel + "0005/costAmount", Squad + "1/...", Topics + "topic_1/name" and the boxGacha page prefix, pass the same strings, so the "#n" indexed and "(Clone)" segments resolve exactly as before.

Other test files beyond these four probably define the same helper too, so I need to search the test project for every remaining "static string Label(" and each bare Label( call. If I remove a local definition and miss a call, compilation will catch it. But if a file keeps its local copy, it would keep compiling and silently stay duplicated, so a grep is the real check. I also need the Game class to be able to see UILabel, which the test files already import through their using directives. Game's file may need the same using.

There's no new behaviour to pin with a dedicated test. The existing suites cover this refactor: the player-info rename, the stacked confirmations, the error codes 10006 and 500, ban 3001 and suspend 3002, the maintenance notice changing after two seconds, gacha costs and balances, the help topics and the deck edits all read labels through the shared method. If they all still pass unchanged, the move is correct.